The UserConfiguration action reads the current database name and system type through opaque static accessor calls on the controller. Other controllers are being moved to the controller's own properties. This action should do the same, so it is readable and consistent, with behaviour unchanged.

UserConfiguration gets the database name by calling Singletons.ControllerContext.Get(this) twice. It passes that name to ConfigTableLoader.Load and to StaticHolder0563.Load. It gets the system type by calling StaticHolder022.Get(this).ToString(). These wrappers hide plain reads of the controller's DBName and SysType. The same cleanup elsewhere replaces Singletons.ControllerContext.Invoke(this) with this.DBName. So I'll use this.DBName for both loads and this.SysType.ToString() for the sign comparison against the formatted IntConstants value.

I'm deliberately leaving SingletonHolder0503.Get(StaticHolder1042.Get(this)) and the loader calls alone. What they resolve to is less obvious, and rewriting them as instance calls should be its own step. I still need to confirm that StaticHolder022 returns SysType and not some other field. If SysType can be null, ToString on it would now throw where the wrapper might not have. A test should check that both tables load from the same database as before, and that the sign comparison still chooses the same branch for each system type.